Some test names in BootTests start with opaque ordering prefixes such as "J1_" and "J2_". These codes say nothing about the behaviour under test and make test output harder to read. The names should describe only what each test checks. Test behaviour should not change.

BootTests has two xUnit facts whose names begin with J1_ and J2_. The rest of each name already says what the test checks: boot sends awake and steps the intro until it ends, and exit runs the native command and hands back its exception. The prefix is unclear and adds nothing. xUnit does not order tests by method name, so the prefix probably has no effect on execution. I will drop it and capitalise the first word so the names match the usual sentence-style convention. The test bodies stay exactly as they are.

No other files change. Before renaming, I still need to check whether any test filter, CI script or documentation refers to these names by string, since a rename would silently break such a match. There is no new behaviour here, so no new assertion is needed. It is enough that the renamed tests are still discovered and pass.